In the world map controller, the variable holding the map view's grandparent before it is destroyed is called `okObj`. The name says nothing about what the object is. Readers can't easily see that this is the old container being thrown away after the view moves under layer1. Behaviour should stay exactly the same.

The code takes worldMapViewTF.parent.parent.gameObject and keeps it in a local called okObj. It then reparents worldMapViewTF under GlobalEnv.Ins.layer1 with Utils.SetParentRecTransformIntact, keeping its rect, and only after that destroys the saved object. The comment already warns that swapping the order would destroy the view too. The name okObj hides what the object is, and that makes the ordering rule harder to follow. The grandparent is probably the scene's own canvas, which becomes useless once the view moves to the global layer, so sceneCanvasObj describes it better.

This is a local rename only: the declaration and the one Destroy call. The hierarchy access, the reparenting order and the Destroy stay as they are. The variable is method-local, so nothing else needs updating. No new test is needed. A quick check that the map still shows under layer1 and that the old container is gone confirms nothing moved.